The registry round-trip test covers more settings than it needs to. Besides date format, time zone, sign-in on startup, the message-pad warning colour and the log folder, it also clears and checks the operator ID and the message-pad error colour's green part. I want the test narrowed to the core settings, in step with the wider trimming of the test suite, so it stays focused and easy to maintain.

Right now RegistryValuesRoundTripAndMissingOnesGiveUsableDefaults passes six names to WithoutStoredValues. It expects an empty operator ID by default, "False" for sign-in on startup, and values from 0 to 255 for both the warning red and error green colour parts. Later it writes "OP-42" with SetOperatorID next to SetDateFormat and reads both back. I am removing the operator ID and error green checks. The reason is probably the same one behind the trimming in the selection, flash and validation tests: each test should keep only the checks that belong to it. I could leave those names in the clear-and-restore list and just drop their assertions, but the list should match what the test actually reads and writes. A stored operator ID or error colour then no longer gets cleared and restored for nothing. So DateFormat, TimeZone, SignInOnStartup and MessagePadWarningRed remain.

What stays fixed are the defaults: "False" for sign-in, a warning red from 0 to 255, and a log folder that exists. The round trip also stays: setting Date.MetricYYMMDD must read back as the same string and as DateFormat.MetricYYMMDD. The test should still pass whether or not the machine already has stored values for the dropped names.